In the word-search control, the results from the prefix/suffix/size search are held in a variable named `rankes`. The name is unclear and does not say that it holds words. It should be renamed to describe its contents, in line with the naming cleanup going on across the GUI code.

Both branches of the rhyme check hold their search results in a local called `rankes`. When `toRhyme` is false, the results come from `SearchWordsByPrefixSuffixSize`. Otherwise they come from `SearchWordsByPrefixSuffixSizeRhyme`. Each branch then adds every item to `LikeWordList`, which is bound to `lstWords`. The name is unclear and suggests a list of ranks, but the variable holds the words themselves. That matches the other cleanups in this pass: `x` becomes `rhymes`, `p` becomes `poem`, and `ws` becomes `workspace`.

I'll rename the local to `words` in both branches. Each is declared with `var` in its own block scope, so using the same name twice causes no conflict. I'm not changing the calls, `take: 100`, or the `ForEach` into `LikeWordList`. Behaviour should be identical. There is nothing new to test beyond checking that it compiles and that the list still fills in both the rhyme and the non-rhyme mode.